The view model's model code no longer compiles against the current Bratera service client and globalization libraries. The image upload call fails to build because the client's `AddImage` signature has changed. The country references used for per diem, meal and Spanish legal-archiving checks no longer resolve, and several `using` directives point at namespaces that are stale or ambiguous. The project needs to build again with behaviour unchanged: the same image upload parameters reach the server, and the same country rules (DE and FR per diem, FR meals, ES archiving) still apply.

This part of the `ViewModel` does two things that break against the updated libraries. It uploads invoice images through `Service.AddImage`, passing the token, image id, stream, context, GPS data and `doOcr`, then named arguments including `name: imageName`. It also makes several country decisions by calling `Country.DE`, `Country.FR` or `Country.ES` and then `ToString()`, comparing the result with strings such as `User.PerdiemCountry`, `User.Company.CountryCode`, `User.GetLocalCountry()` and `invoice.ExtendedInvoice.PerdiemCountry`. The sibling files fail for related reasons: Sentry's `ITransaction` is now `ITransactionTracer`, and a `NoteDeFraisPortable.ViewModel` namespace forced the awkward `ViewModel.ViewModel` qualification. This all points to one library upgrade rather than a logic bug.

For `AddImage`, the client now names the parameter `imageName` instead of `name`. It also expects a boolean directly after `doOcr`, which I have to supply positionally before the named arguments start. I'll pass `false`, because I expect that keeps the upload behaving as it did before. I still need to check what that flag controls in the client, so I don't quietly switch something on or off. Renaming the argument matters more than it looks: the image name has to keep reaching the server under the right parameter. The remaining named arguments (`fileType`, `missionId`, `invoiceSource`, `photoSource`, `isMultiPagesInvoice`, `softwareVersionName`, `doSplit`) stay exactly as they are.

For the country checks, the enum the code relies on is now `CountryCode`. I could write helper constants or compare against literal "DE"/"FR"/"ES" strings. Switching to `CountryCode.X.ToString()` keeps the code shaped the way it is and keeps the enum as the single source of the codes, so that's what I'll do at every call site: `UserHasGermanPerdiem`, `UserHasIEGPerdiem`, the instance `IsCategoryMeal`, the legal-archiving icon check, the Spanish help display and `UserCanDisplayGermanPerdiemDetails`. One edge case needs care. Most comparisons use `OrdinalIgnoreCase`, but `UserHasPerdiemInCountry` uses a plain `string.Equals` against `User.PerdiemCountry`, which is case-sensitive. So `CountryCode.DE.ToString()` must produce exactly the same text `Country.DE.ToString()` did. If the new enum member names differ in case or form, German per diem silently stops matching. That needs a look before I rely on it.

The `using` cleanup covers diagnostics, portable client and common namespaces, the company-info provider, REST, service, export, expense classification, local handler, payment-mean, resources, taxable-benefit and category ODM imports. These are probably either gone after the upgrade or creating ambiguities like the `ViewModel` one. I'll drop them and let the compiler show whether anything in this file still needs them. I won't assume they are unused.

Beyond this file, the other partial `ViewModel` files need the same kind of adjustment. That means the Sentry type in `ProcessResult`, the namespace-qualified `ViewModel` calls in the amount formatting, and the attached-file calls that now sit in their own partial file. Whatever else references `Country` or the old `AddImage` shape will need the same treatment.

Tests should pin down behaviour, not just compilation. A German per diem user with `PerdiemCountry` "DE" must still get true from `UserHasGermanPerdiem`. `IsCategoryMeal` must still accept a company country of "fr" case-insensitively. The Spanish archiving checks must still trigger for a local country of "ES". An `AddImage` test with a mocked service should confirm the image name arrives in the `imageName` parameter and that the new boolean is `false`.